The private XOR helper used by `Restore` in the Globals byte-to-string converter region is hard to read. The method is named `As`, its parameters are `d` and `b`, and its result array is `c`. The doc comment says bytes get "DBXorend", which tells a reader nothing. Someone maintaining this code cannot tell what the routine does without tracing every line. I want the helper, its parameters and its documentation to say plainly what they are, with no change in behaviour for any caller. The same renaming is happening elsewhere in this namespace.

Right now `Restore` throws `ArgumentNullException` on a null array. Otherwise it passes the array to `As(value, 0)` and decodes the result as UTF-8. `As` swaps a key of 0 for 0xB5, because XOR with 0 would change nothing. It returns null or empty input as-is. For anything else it builds a new array where each byte is XORed with the key. None of the names say any of this: `As`, `d`, `b` and `c` carry no meaning, and the parameter doc is garbled.

I'm renaming the method to `XorBytes`, with parameters `data` and `key` and the result array `result`. I'm rewriting the param documentation to say each byte is XORed with the key and that 0 selects the default. I'm also dropping the `(byte)` casts on the literals; both sides are byte-compatible, so `key == 0` and `key = 0xB5` compile the same way. I'm keeping the method private and leaving the null and empty early returns and the new-array behaviour exactly as they are. `Restore` is the only caller visible here. Other callers within the class probably exist, though, and they still need checking and updating, or the build breaks.

The edge cases stay as they are: null returns null, an empty array comes back as the same instance, and a key of 0 behaves like 0xB5. A test should check that applying the helper twice with the same key gives back the original bytes and leaves the input array unmodified. It should also check that `Restore` still throws on null and still decodes as before for a fixed input.